The storage parse and serialize code uses throwaway local names such as N2, lsN0 and text2, which make these routines hard to read and review. Give the temporaries clear names across the storage classes, including StorageDelivery's items parsing, without changing behaviour.

In StorageDelivery's parse, the "items" node is read through AsArray into a local called N2. The loop walks it, skips null entries and adds StorageDeliveryItem.Parse for each remaining element to items. The name N2 says nothing and sits right next to the parent node N, so it is easy to misread. The same habit appears in the other storage classes, with lsN0 in StorageBonusLevel, N2 in StorageDailyStore, and text, text2 and so on in StorageReferral's key strings. I'll call the array temporary "array" everywhere. In the Referral serializer I'll use "fieldKey", scoped to each if block so the numbered suffixes go away.

This is a pure rename. The null check on AsArray stays, the null-element skip stays, and so do the Parse call and the target list. A later element therefore still shifts down an index when an earlier one is null. I'll leave that alone here, because fixing it would mean a change in behaviour. I need to check that no other local named "array" already exists in these scopes and shadows the new one. Existing load tests should pass unchanged. A round-trip parse of an items array that contains a null is the case I want pinned.